Three faults need closing, each with a GUI test. First, the compile step forbids direct calls into System.IO and System.Net. But the same calls still get through when code imports the namespace with a using directive, or pulls it in from an inline file. Second, the canvas image left on screen stays alive after Edit presents a fresh one. Third, when the configuration file can't be written, choosing a data folder should still take effect for the current run instead of failing.

The forbidden-reference scan checks each trimmed line for "System.IO." and "System.Net.", trailing dot included. So "using System.IO;" under classcode never matches, and a plain File.Delete call then compiles. Inlined lines go straight into CSCLineMap and are never checked. I'll drop the trailing dot and run the same check on every line that InlineCode returns. In the test I write a small files.cs into InlineFolder that calls System.IO.File.Delete, then add two cases to the existing forbidden loop: the using-directive form and an "//inline files.cs" line. All of them should bring up the alert we dismiss with OK. Matching without the dot is broader, so any identifier that merely contains those strings also trips it. That seems acceptable here.

For the canvas, I want the old Image disposed once a new picture replaces it. The test keeps a reference to canvas.Image, clicks EditButton and pumps messages with Application.DoEvents. Then it expects reading Width on the kept image to throw ArgumentException, which is what a disposed Bitmap does. The replacement code itself still needs a look.

Saving the configuration calls CreateWorkspace unconditionally, and per the comment I'm adding, CreateWorkspace saves the configuration again. When the write fails, that round trip probably goes wrong. I'll call CreateWorkspace only when EtcFolder doesn't exist. The test swaps csharpcalc.conf for a directory of the same name so WriteAllText fails, calls SetDataDirectory(localdata), then removes the directory so later steps can write normally again.